The SWMM input export (the EpaSwmInp command) needs to produce a usable .inp file from a selection of catchments and named closed polylines. Each subcatchment should get its row with the area and any attached object data (percent impervious, outlet, width, slope). Missing values should fall back to placeholders, and every subcatchment should also get its outline in the polygons section. Today this path is not pinned down, so a regression in names, areas, defaults or vertices would go unnoticed.

The export builds subcatchments from two kinds of entity. A Catchment carries its name directly. A closed Polyline counts only if its DSMW_XDATA xdata holds a Name. Attribute values come from an object-data record linked to the entity, using fields like %Imperv, Outlet, Width and %Slope. The surface form, EpaSwmmSurface, calls helpers such as IsValid, ToDouble, ToInteger and SetDark without qualifying them. Those names exist in more than one module, so the calls are probably ambiguous. I give the partial class private shared forwarders that send each one to its single home in SupExtStrings or SupExtControls, rather than rewriting every call site in the form.

The test drives the real command through HostRun. It selects entities 40, 41 and 42, sets the file name and clicks Save, then reads out.inp back. Spacing in the file is column-aligned, so I collapse runs of spaces and tabs before comparing. To get a section's rows, I skip three lines from its header (the header, the column titles and the underline) and read up to the next blank line.

The test needs to pin several things. C1 has full data and its row must carry it, with an area of 0.230 for a 100 by 100 square. The polyline's name comes out upper-cased as P2, and its 200 by 100 shape gives 0.459. With no data record, P2 gets "*" for the outlet and zeros for the numbers. Catchment 42 is also named p2, and only one P2 row must result. The [Polygons] section must list each subcatchment's vertices in order, to three decimals, taking P2's coordinates from the polyline. The run must also report no errors.